Text that is escaped for embedding in a JSON string literal before posting comes out malformed when it holds backslashes, tabs or other control characters. The receiving side can then reject the payload or misread the message. Any such input should produce a valid JSON string.

The escaping helper now only escapes double quotes and turns line breaks into "\n". The comment explains the order: "\r\n" is replaced before a lone "\r" and "\n", so a CRLF becomes one escape rather than two. A literal backslash passes through unchanged, so a Windows path or a user-typed "\q" produces an invalid or altered escape in the JSON. Tabs and other characters below a space go out raw, which JSON forbids inside strings. Backslashes have to be doubled first. If they were doubled after the other replacements, the backslashes those replacements introduce would be doubled again.

After the quote, newline and tab replacements, I scan the string once and write every remaining char below ' ' as \u followed by four lowercase hex digits. A single catch-all pass covers the rest of the control range with no long chain of Replace calls. Tests should pin down that a backslash becomes two, a quote becomes \", a CRLF becomes a single \n, a tab becomes \t, and a char such as 0x01 becomes \u0001.